Three small bugs in the camera and movement control. While the control system is locked, the player still gets pushed by movement input. Taring with a redirected pitch target reads the wrong object's angle. The on-screen move overlay is stretched along the wrong axis on wide screens. All three should behave as intended.

In the movement update, when ControlSystem.isLocked is true I zero MovementVector and assign it to motor.inputMoveDirection. Execution then falls through, and inputMoveDirection is overwritten with transform.rotation times movement scaled by MovementSensitivity. So the lock never holds. Returning right after the zeroing is the smallest fix. Anything further down that block is skipped while locked, and I should check that nothing there still needs to run. In Tare, both branches of the RedirectY check read transform.localEulerAngles.x, which makes the branch pointless. When RedirectY is set, pitch lives on that transform, so it should read RedirectY.localEulerAngles.x. The range clamp against maximumY and minimumY that follows still applies.

In the GUI, ClipRegion multiplies the height by AspectRatio and leaves the width square. The overlay's width should scale with aspect instead, so AspectRatio moves to the width argument. Oddly, CLIPREGION_WIDTH is computed and then unused, which I'll leave alone. Tests should check three things: a locked control yields zero inputMoveDirection, Tare with RedirectY takes its pitch from that transform, and the overlay rect's width-to-height ratio equals AspectRatio.